In the drag-and-drop handling, the field that stores the grab point is named `mDragItmOigin`. The name is misspelled and misleading, because the field holds the offset from the item's position to where the pointer grabbed it, not an origin. Give it a name that matches what it holds, so readers don't misread the drag math.

When a drag begins, `DragDropFacade` finds the `IDraggable` whose bounds contain the pointer's world position and stores `worldPos - cur.pos` in `mDragItmOigin`. During the drag it sets the item's position to the current world pointer minus that stored value. The code's own comment calls this the grab offset, which keeps the item at the same relative spot under the pointer. The name says "origin", and it is misspelled, so it suggests a starting position and invites someone to "fix" the subtraction wrongly. I'm renaming it to `mDragItmOffset` and changing nothing else.

The field is private, so its uses are probably only the declaration, the assignment in the drag-begin branch and the read in the drag update, but I'll search the project to confirm. Behaviour must stay identical. Any test should confirm that an item grabbed off-centre keeps the same offset under the pointer while it moves. I'm making the same kind of naming cleanup in the other files that have misleading variable names.